The shared save-mode enumeration GRezimObjEnum now has the members save, insert and update. The value called Auto is now save, and Insert and Update are lowercase. This server class, like the other server business objects, still uses the old member names, so it no longer builds against the current enumeration. Every use should move to the new names. Saving must behave exactly as before: the automatic mode still picks insert or update the same way, and the insert-only and update-only rules stay the same.

This save routine uses the mode in three ways. In automatic mode it picks insert when ixs_vsk is null or empty and update otherwise. It does not look the row up, so a caller that supplies a key for a new row gets an update attempt and the not-found error. After that, the resolved mode controls a lot. On insert it sets defaults and fills in the hierarchy when ixs_vsk_nad is blank. On update it copies ico, spis_znak and the other identity fields back from ginsvsk_orig. When urceni_spis_z is 2 and unchanged, it keeps the stored ixs_skr. The priz_poz_skar stamp is set on insert or when the flag changes, and validation and the suspension audit entry also branch on the mode.

The problem is purely about names. Every one of these checks compares Rezim with GRezimObjEnum.Auto, GRezimObjEnum.Insert or GRezimObjEnum.Update. The enumeration now exposes save, insert and update, so the old references do not resolve. The meaning carries over directly. Auto was always the "work out insert or update and then save" mode, and save is that same value under its new name. Insert and Update differ only in case.

I could try to keep the old spellings alive, for example with a local alias or by comparing underlying integer values. That would leave this class out of step with the other server objects, which all make the same move to save, insert and update. It would also hide the link to the enumeration behind casts. Renaming each reference in place is the smallest change and keeps every condition exactly as it reads today. That includes the compound conditions, such as the ixs_skr preservation check and the audit condition that combines insert with priz_poz_skar equal to 1, or update with a changed flag.

The edge cases are about keeping the behaviour identical. This class resolves automatic mode from key emptiness, while several sibling classes call DbTestExists. That difference stays. I only rename the enum members and do not unify the resolution logic. The explanatory comments still talk about "Auto mode" and "Insert". They remain understandable, but I may adjust the wording where it would mislead.

Other code has to move too. Every server object that sets or compares GRezimObjEnum needs the same renaming in its save method and validation. That includes the classes built around DbTestExists and the one that resolves automatic mode from ixs_tip with a ternary. Callers that pass a_rezim in from outside also need to use save instead of Auto. I also still need to check whether the mode is ever converted to or from a string anywhere, such as in configuration or a message. A change in member names would matter there in a way the compiler does not catch.

Tests should confirm that nothing changes beyond the names. Saving in save mode with an empty ixs_vsk should insert and run the defaults. With a non-empty key it should update, and for a missing row it should still produce the not-found error. On update, values sent for ico, spis_znak, spis_znak_short and ixs_vsk_nad should still be overwritten from the stored row. A terminal group with urceni_spis_z equal to 2 should keep its stored ixs_skr. The priz_poz_skar stamp and audit entry should appear only under the same conditions as before. The insert-only checks, the ICO existence test and the separator test in the short code, should still fire on insert and not on update.